Button states are named differently on each screen: one says "blocked", another "disabled", others "in progress", "progress indicator" or "enabled". This makes the support screens hard to read and keep consistent. All screens should use one shared set of three states: normal, loading and disabled.

In this support fragment, the add-attachment and send buttons use ButtonState.LoadingState, BlockedState and NormalState. Other screens describe the same meanings with ProgressIndicator, InProgress, Enabled or Normal, and the RTC connect screen also uses a Warning state when the memory card is missing. I am settling on one vocabulary: Loading, Disabled and Default. I am renaming rather than keeping the old names as aliases, because aliases would let the naming drift again. The shared ButtonState type probably still needs a look so the old members go away. Once they do, the compiler will flag every caller that still uses them, including files I have not opened.

The mapping in this fragment keeps its logic. Add-attachment shows loading while an attachment is being added, is disabled while a message is sending, and is otherwise default. Send shows loading while sending. It is disabled while an attachment is being added or when the comment is null or empty, so a whitespace-only comment still enables it. On the RTC screen, a connected scanner button becomes Default even when no memory card is attached, and the card's failure message reports that instead. A test should cover each combination of the sending and adding flags, plus null, empty and whitespace comments, and check the resulting state.